Subtitle wrapping is fixed at two lines of 37 characters per cue and always pads cues with empty lines. Users need to set the line count and line width, turn padding off, and end cues at sentence boundaries, and they need to do this from the parser.

The parser holds a `processor`, and the wrapping happens in `DummyTextProcessor`. Today that wrapping reads hard-coded private fields for 2 lines and 37 characters. It always pads the last cue to the full line count and never breaks a cue on punctuation. I'm moving these options onto `TextProcessor` as properties with the same defaults, so current behaviour doesn't change. I'm also adding `SmartNewLines` and `CueEndDetectionStrings`. Callers configure the parser, not the processor, so `TextParser` gets pass-through properties that read and write `this.processor` rather than holding copies of the values. Copies could drift out of sync if the processor is swapped or changed directly.

The pass-throughs dereference `processor`. If a caller touches them before the processor is assigned, they probably throw, so the construction order needs a look. A test should set each option through the parser and check that the processor sees it. It should also check the defaults: 2, 37, padding on, smart breaks off, and an empty list.